The photo list starts in a wrong state. It claims two elements before any photo is added. It acts as if already pressed and moving, with the last focus at 2. Each added photo raises the count by nine. The count should match the real number of photos, and the list should start idle.

Right now the initializer sets TotalElementos to 2 and UltimoFoco to 2. It sets IsPulsado and seMueve through the expressions 6>0 and 8>0, so both start true. When a photo is instantiated from the "a" resource and added to ListaFotosBase, TotalElementos grows by 9. The counter therefore never matches ListaFotosBase's size. The list also starts believing a press and a movement are under way, which probably confuses whatever reads these flags to drive scrolling or focus.

The fix is to start at zero, start both flags false, start UltimoFoco at 0, and increment by one per added photo. I could instead derive the count from ListaFotosBase.Count everywhere. That is a wider change, though, and other code probably reads TotalElementos directly. Still to check: any removal path should decrement by one, and anything indexing by UltimoFoco should expect 0 when the list is empty. A test should add N photos and check that TotalElementos equals N and equals the size of ListaFotosBase. It should also check that a fresh instance reports not pressed and not moving.